In the test level builders, two things are broken. The spawner made for a level does not carry Charlie's prefabs, so anything that spawns them finds nothing. The game object wakes Game_SC before its state machine exists, so a pad already connected at startup sends "Joy_YES" that nothing can receive and the message is lost. Both need to work.

Today the spawner builder sets `s.Prefabs` to only the prefabs passed in. I need Charlie's prefabs registered too, so I will append `CharliePrefabs()` to whatever the caller gives. I am using fully qualified `System.Linq.Enumerable` calls, which keeps the file free of a new using directive. Callers' own prefabs stay first, and Charlie's come after them. If a caller already passes one of Charlie's prefabs, it will be listed twice; I still need to check how D_MainSpawner treats duplicates.

For the game builder, the object is inactive while components are added. On `SetActive(true)`, Awake probably runs in the order the components were added. Game_SM is currently added after Game_SC. Game_SC's Awake can send "Joy_YES" right away when it finds a pad, and at that point the machine has not initialised its handlers. Adding Game_SM before Game_SC fixes the order, and I will leave a comment saying why. A test should load a level with a pad already present and check that the pad-lost panel stays hidden and that the state is correct.